In outilManager, `ajouterCotation` and `ajouterCommentaire` each carry their own fallback for building a cotation or commentaire when the serialized prefab is missing. If the prefab is null, they put together a bare object, add the component, and patch up its fields. This means there are two definitions of the same object: the prefab and this hand-built copy. They can drift apart, and a missing prefab gets hidden instead of being noticed. The methods should rely on the assigned prefab only, so that it is the single definition of what a cotation or commentaire looks like.

Today `ajouterCotation` instantiates `prefabCotation` when it is set. When it is null, it builds a "Cotation" object with a "panelCot" child carrying an Image. It then adds a `Cotation` component if one is missing and fills `panelCot` and `imageCot` from the first child. `ajouterCommentaire` does the same for `prefabCommentaire`. Its fallback builds a "Texte" child with a Text and an InputField, and it fills `inputTexte` and `RectTexte` if they are null. Both functions then carry on with positioning through the RectTransform.

The cause is that the manager is trying to guard against missing prefab wiring, and it does this with a second, weaker definition of each object. The prefab setup elsewhere now produces complete objects. The Cotation prefab sets `myCotation`, `panelCot` and `imageCot`. The Commentaire prefab has a framed "Texte" InputField with a nested "Text" child, and it sets `myCommentaire`, `inputTexte`, `textComponent` and `RectTexte`. The inline fallback sets up none of the `my*` references and lays out the commentaire differently, so keeping it would let two shapes coexist.

I could keep only the null-field checks and drop the construction, but that still hides an incomplete prefab. So I am reducing both functions to `Instantiate`, `SetParent` and `GetComponent`, and leaving the rest of each method as it is. The edge case is a null prefab. `Instantiate` will then throw instead of quietly building something, and I accept that because every caller should have the prefab assigned. The `UnityEngine.UI` using directive may no longer be needed in this file, which is worth checking. A test should add a cotation and a commentaire through the manager and check that they are parented under it, that their position and rotation are applied, and that `panelCot`/`imageCot` and `inputTexte`/`RectTexte` are non-null and come from the prefab's children.